When telrobex is run without a passphrase, it quietly falls back to a built-in default and encrypts with it. The caller never learns that no passphrase of their own was used. Failures such as a wrong passphrase or a missing input file are also swallowed: nothing is written, nothing is reported and the exit code stays at success, so scripts cannot tell a failure from a success.

The tool should refuse to run without a passphrase. Any failure should print a short "telrobex: …" line to standard error and exit with code 1.

An unrecognised mode word should produce no output file.

Right now the entry point hashes `newPassword` when it is non-empty. Otherwise it hashes a hard-coded default string, so running with only the five positional arguments still produces a DMmain.txt. The existing test even pins that fallback down by decrypting with the default. All of the work sits inside a bare `catch { }`. A wrong passphrase on decrypt, or an input file that does not exist, simply ends the run with no file, no message and exit code 0. The mode check is also loose: it tests for "done" with nothing after it. Any other word, including "Done", falls through to the file-writing code with whatever `newString` holds, which probably leads to a confusing write or an exception that gets swallowed.

I want each of these to become an explicit, visible failure. When the passphrase is empty, I print "telrobex: no passphrase given" to standard error, set `Environment.ExitCode` to 1 and return before anything is read or written. I keep the catch rather than letting exceptions escape. An unhandled exception would give a stack trace and a different exit code, and scripts want one predictable line. So the catch takes the exception, prints "telrobex: " plus its message and sets the exit code to 1. For an unknown mode word I add an else branch that returns quietly. That case already belongs with the "does nothing" argument shapes rather than being treated as an error.

The edge cases to keep in mind are these. A wrong passphrase must still leave no DMmain.txt, which holds as long as the decrypt throws before the write. A missing file should surface the runtime's own message after the prefix, so I only rely on the prefix. "Done" with a capital letter must not count as "done".

For the tests, the old default-passphrase test becomes a refusal test: exit code 1, that exact stderr line and no DMmain.txt. I need a helper that runs the tool through dotnet with standard error redirected and returns the exit code with the trimmed error text. The wrong-passphrase test should assert exit code 1 and no output. I also check that a missing input reports a line starting with "telrobex: ". The "does nothing" theory gains the "secret", "Done" case.